The candidate-action and user-action flags on step info are set and checked with bare numbers such as 1, 2, 4, 16 and 32. It is hard to tell what each value means, and it is easy to mix them up when they are saved into undo snapshots and later restored. The code should use the named meanings instead of magic numbers. Behaviour must not change.

In this file, two places set `_stepInfo.CandidatesAction` around an undo snapshot. Before pushing or saving, each sets the value to 1 when `Preferences.AutoUpdateCandidates` is on and to 4 when it is off. After that, if auto-update is on, each sets it to 2. The restore side reads these values back. It treats exact values of 2, 1 or 32 as "auto-update on". It uses bit 16 or 32 of CandidatesAction and bit 1 or 2 of UserAction to pick the solving mode. Because the setter and the reader share nothing but literal numbers, a typo on one side would quietly break undo and redo.

I'll use the `CandidatesChanges` enum members in place of the literals. AutoUpdateCandidates stands for 1, AutoSetCandidates for 2, and UserSetCandidates for 4, with a `(byte)` cast since the field stays a byte. The restore code needs the same treatment, using ConvertedFromCandidates and ConvertedFromDirect, plus `UserActions.DirectHint` and `CandidatesHint`. I am keeping the byte field rather than retyping it as the enum. Retyping would change the snapshot layout, and probably the .isd replay format as well.

The enum values have to match the old numbers exactly, so that saved files and the exact-equality checks keep working. A test should push and pop a snapshot with auto-update both on and off, and confirm that AutoUpdateCandidates and the mode are restored as before.